Some Czech texts in the mail notification code spell one accented letter as a hex escape, while every other accented letter in the same strings is typed directly. Examples are the "odeslán(y)" body text, the "Odeslána zpráva…" log lines and the "Odpojení od poštovního klienta" log line. This makes the strings hard to read and hard to search for. The sent-files and received-files branches also write their log text into the mail subject variable. Please make these strings consistent and readable. The log output and the mail texts must stay exactly the same.

The notification routine builds Czech mail bodies and log lines. Most of them contain literal diacritics, but a few use `\xE1` or `\xED` for a single letter, as in "Byl(y) odesl\xE1n(y)", "Odesl\xE1na zpráva…" and "Odpojen\xED od…". In C#, `\x` takes up to four hex digits. In each case here the next character is not a hex digit (n, space), so the escapes resolve to á and í and the output is already correct. That only holds by luck, though. If someone edits the wording so that a hex-like letter follows the escape, the meaning changes without any warning. It is also awkward to grep for "Odeslána" and miss half the hits. Since the file already uses literal accents everywhere else, I'll write these letters directly as well. The file's encoding has to keep handling them, which it clearly does already for the other strings.

In the blocks that send the "sent files" and "received files" mails, the code first assigns the log text to `subject` and then copies it into `message`. The subject has already been used for the mail by that point, so this assignment only leaves `subject` holding a log sentence. It is misleading, and any later use of `subject` before it is reset would pick up the wrong text. I still need to check that every later branch sets its own subject before sending. I'll assign the text straight to `message`, which is what the error branch already does.

The log strings and message bodies must come out byte-for-byte identical to today, so nothing downstream changes. A test should capture what goes to `SendMsgToLog` and to the SMTP calls for the error, sent, received and disconnect paths, and compare those texts with the expected Czech strings. It should also check that each mail's subject is the one set for that branch.